The popup's intro and outro waits read the animation length right after calling Play. At that point the animator may still report the previous state. The popup can then unlock too early or close before its out animation finishes. Each wait should match the animation that was just started.

In ShowEffect and EndEffect, GamePopupEvent calls _animator.Play and then reads GetCurrentAnimatorStateInfo(0).length in the same frame. Unity does not switch the animator state until it updates. The length read there is probably the previous state's length. For EndEffect that is likely the intro, which is why I want a comment there. A short previous state sets _play early in ShowEffect, and in EndEffect it calls Close before the outro ends. A long one just stalls the popup.

I'll yield one WaitForEndOfFrame after each Play and before reading the state info. That matches what the monologue and phone events do for their own out animations. I'm not hardcoding durations or adding animation events, because those would tie the code to specific clips. The extra frame only shifts each wait slightly. A test should check that the popup stays open through the whole outro and only then closes.